When a detail line has no SKU owner set, the stockup rule lookup fails. It looks for the SKU rule and the owner under an empty owner ID, so the stockup rule comes out null even when the line's own owner defines one. It should fall back to the line's owner instead.

Right now the stockup rule is resolved by calling ownerInfo.GetSkuRule and ownerInfo.GetOwner with detail.SKU_OWNER_ID alone. The SKU rule's STOCKUP_RULE_ID wins if it is set, and otherwise the owner's setting is probably used, with null as the result when neither has one. When SKU_OWNER_ID is null on a detail, which I expect happens for lines where the SKU belongs to the same owner as the order, both lookups get a null key. They return nothing, and the line silently loses its stockup rule.

The narrowest fix is to use detail.SKU_OWNER_ID ?? detail.OWNER_ID as the key in both calls. That keeps them consistent and does not change behaviour when SKU_OWNER_ID is present. The null-coalescing operator only covers null. An empty string would still get through, and whether that can occur still needs a look. A test should pin two things: a detail with a null SKU_OWNER_ID resolves its stockup rule through OWNER_ID, and a detail with an explicit SKU_OWNER_ID still uses that value.